The shared entity base exposes members with meaningless names: BEF, BEE, DCP, DCq, DCs and DCO. Callers across effects, screens and entities can't tell what they mean, and comments even echo them ("while BEF is set"). The members should carry descriptive names so the code reads clearly and stays maintainable.

In this file, both Resize methods return early when BEF is set, and the comment says the call then retries next update. Serialize pushes kindSender along with BEE cast to Sender. Elsewhere, BEF gates statistics and network messages, BEE is serialized as a slot and compared against the active host, and DCP and DCq guard owner-only and master-only paths. So I'm renaming them to match: BEF to IsReplayed, BEE to Slot, DCP to IsOwner, DCq to IsMaster, DCs to Removed, and the worker's DCO to Slots.

I'm doing a pure rename rather than adding wrapper properties. Wrappers would leave two names for one member, and these members are used in many files. Behaviour must not change: the same early returns, the same serialization order, and the same casts. Comments that quote the old names need updating too. Every subclass and caller has to change together, including files I haven't opened yet, so the build is the main check. Tests or replays should confirm that serialized output is byte-identical before and after.